The game-scene test for a failed stage checks the paid checkpoint restart only when the player can afford it. Nothing covers a player with no coins pressing the checkpoint button, who should get the not-enough-coins popup and stay on the results screen. That path should be tested so a regression cannot let a broke player restart for free.

Right now the test fails the first stage past its checkpoint by calling `Game.FailFirstStagePastItsCheckpoint(100)`. The argument probably gives the player 100 coins up front. It then confirms the checkpoint button and its cost text and presses the button with enough coins. The broke case never runs. I'll drop the argument so the helper starts the player without that grant. To be sure the balance is zero whatever the helper leaves, I'll also call `SaveManager.Instance.ReduceCoins(GetTotalCollectedCoins())`. Then `ButtonCheckpointPressed` should open a `NotEnoughCoinsPopup`, which I close with `ButtonCloseCurrentPopup`.

Next I'll grant 100 coins with `AddCoinsOutsideOfStage(100)`. That grant goes after the cost assertions and before `coins` is read, so the paid-restart checks that follow behave as before. The helper's signature and any other callers still need a look to confirm the argument can go. The test should pin that the popup type is exactly `NotEnoughCoinsPopup` and that, once closed, a funded press proceeds normally.